The gameplay around enemies and the player has no automated coverage. Enemy spawning, melee and ranged behaviour, knockback and death, XP pickups and levelling, the HP display, game over, the pause menu and the inventory could all regress without anyone noticing. I want end-to-end tests that play the real game and pin these down: spawns land off-screen but inside the arena, enemies chase, keep distance and hurt the player, XP and level thresholds are correct, and the pause, game-over and inventory screens behave and read as expected. No game code should need to change.

The test file already drives the game through a harness: `Game` lets me land, pick, send commands such as "wait", "move", "key" and "click", read `Output` and take a `Screen()` dump. There is probably a `Level` helper that gives me a quiet arena and can spawn prefabs from `Start.Assets`, equip configured weapons and count objects by name. The existing tests use these for other systems. Nothing covers enemies, the player's health, XP or the menus around them, so I am adding one test class in a separate `Tests` namespace block and leaving the game code alone.

For spawning I use the real game, not the quiet level, because the spawner has to be running. I wait in short steps until at least one `EnemyHealth` exists, then check every spawn position. Its viewport coordinates must fall outside 0..1 on some axis, and both world coordinates must lie within -29..29. Collecting spawns over a loop of up to 150 short waits avoids depending on the exact spawn timer. For melee I walk the player diagonally for a while and spawn an enemy far away at (-23, 10). That should force it to path around obstacles. After 6 seconds it should be within 1.2 units of the player, the player's health below 100, and the PlayerHurt sound logged. I do not assert exact pathing because that would be brittle.

For ranged enemies the checks are that the enemy settles between x 4.5 and 7.5 after spawning at 12 and that the health lost is a positive multiple of 3. I expect that is the damage per shot, and checking the multiple avoids depending on the exact number of shots. I then disable `RangedAttack`, teleport the enemy to x 1.5 and expect it to move beyond x 2 within 0.2 seconds, which tests the retreat or dodge separately from shooting.

Hits and deaths go through `EnemyHealth` directly. `TakeHit` with force 6 along +x should leave the rigidbody's x velocity above 5. A follow-up `TakeDamage(7)` should kill it, and that should raise the static `OnAnyEnemyDied` event with that instance. I unsubscribe right away so the static handler does not leak into later tests. The object should then be destroyed and exactly one XP pickup should exist. Walking onto a pickup should give 10 XP, update the XPBar slider and the LVL text, and remove the pickup.

The levelling rule is the subtle part. Level 1 needs 25 XP, and later thresholds are five times the square root of total XP. A grant of 76 on top of 24 should jump straight to level 3 with 25 carried over and 50 needed next. I also check that the level-up menu opens once per level gained, so one grant producing two levels gives two menus. For HP, the display must sit exactly on the player and show the current value. After dropping to 2 HP and letting a melee enemy finish the player, the game-over menu must show with HP 0 and the PlayerDie sound. It must also stay open when escape is pressed, which is what "without pause" means. Main Menu then loads that scene.

The pause tests cover escape toggling timeScale between 0 and 1, escape stepping back from the inventory submenu to the pause menu, Resume, and Main Menu restoring timeScale to 1. The inventory test equips a thrust sword and a fast shotgun. It expects sprites named "Thrust_Slow" and "Shotgun_Fast", six slot images in total, and the exact description strings in the menu, tabs included. Those strings are brittle on purpose, because this is the text players read.